The companion mod keeps misbehaving. Every time a companion spawns, the player's group seems to be set up again instead of the existing one being reused. The companion also keeps getting a plain go-to order toward the player while one of them is in a vehicle, and once it reaches the player it stops instead of trailing at its offset. The companion should reuse the same group across spawns, keep following at its small offset, and leave vehicle situations to the other branches.

The group check asks DOES_GROUP_EXIST with groupId, the fixed 9929921 that is passed to CREATE_GROUP. That is not a group handle. The handle is what CREATE_GROUP returns, stored in groupHash. So the existence test is probably always false, and a fresh group is probably made on every spawn. I'll pass groupHash to the check and reword the comment, so the group made by the first spawn is reused. Before the first spawn groupHash is presumably 0, which should report as not existing, so the first creation still happens. The same bug appears in the sibling companion and kitty scripts, so they need the same fix.

In Update, the follow branch calls TASK_GO_TO_ENTITY with arguments laid out as an offset (1f, -0.2f, 0f), a speed, a -1 timeout, a stopping range and a persist flag. That layout matches TASK_FOLLOW_TO_OFFSET_OF_ENTITY, so I'll switch the call to that native instead of reshuffling the arguments. The branch also fires while the player or the companion is already sitting in a vehicle. Only IsGettingIntoAVehicle is tested today, so I'll add IsInVehicle() checks for both of them. After that, vehicle cases fall through to the enter/leave branches and are no longer clobbered by a follow task.

A test should confirm four things. Repeated spawns yield one group handle. The companion trails on foot. Entering or sitting in a vehicle no longer triggers the follow order. The combat branch still wins when anyone is fighting.